Several parts of the purchase screen get in the way of daily work. A currency's exchange rate is cut to the shop's usual decimals when the user leaves the box, so rates that need more precision are lost. Choosing a supplier does not show or keep that supplier's currency and rate for the saved purchase. In the currency list, Change can be used without a row selected. Changing an invoice number means typing the old number by hand, and the list does not refresh afterwards. The purchase export is a bare CSV file. It should be an Excel sheet, Purchases.xls, with headings and the total.

Today txtExgRate5_Leave just calls amountLeave, which probably formats with the shop's amount format. That is fine for money but wrong for an exchange rate: its caption allows up to nine decimals, and a rate like 0.123456789 gets cut. The handler is also shared by some expense boxes, so I can't swap it out wholesale. I'll check sender: when it is txtExgRate5 I format with "0.00#######", which always shows two decimals and at most nine. Every other sender keeps going through amountLeave.

For the supplier's currency, the list read in Load already carries what I need. The keys of acAcNoList2 are "accId;code;type;0.00;currencyId;code;rate" and the value is the display name. On a supplier change I walk the keys, skip type "E" entries, and match the value to cmbCustomer's trimmed text. I only take entries whose currency id is not "0", since 0 probably means the home currency. The match writes "currencyId;rate" into lblCurrency.Tag and shows "code: rate" on the label. Otherwise I reset to "0;1" and "Currency " plus DbModule.gCurrency. That default matters because the save reads the Tag and splits it into @pCurrencyId and @pExgRate. If the user never picks a supplier, the Tag must still hold two parts. I wire the handler to Leave as well as SelectedIndexChanged, because a typed supplier name fires no index change. Keeping the values in the label's Tag, rather than looking them up again at save time, means the save needs no second lookup.

The currency grid lets Change act with no row chosen. So a g5 row click turns on btnEdit5 and btnClear5, and clearing turns btnEdit5 off again. Header clicks (RowIndex below 0) stay ignored, as they are now.

For invoice number changes, I'll let the user click a row in g41. That fills txtEntryNo23 from column 0, enables btnOk4 and moves focus to txtEntryNo24 for the new number. Each search clears txtEntryNo23, disables btnOk4, and enables btnExcel2 only when g41 has rows. That way a stale number can't be changed and an empty list can't be exported. After a successful change I call btnPurchaseSearch_Click again, so the list shows the new number and the boxes reset through that same path. The designer also needs the g41 CellClick wiring, and lblTotal4 moves to its own row of tabMain4. tableLayoutPanel1 gets eight percentage columns and two rows so the Change Inv No button stays on screen.

The export switches from a CSV built by hand to ExcelLibrary.ExcelDocument, the same kind of workbook used elsewhere. Row 0 takes the first four column headers of g41. Data starts at row 1, and the row after the last entry gets "TOTAL" in column 2 and lblTotal4's text in column 3. This also removes the hand quoting of the name column, which a CSV needed for names with commas. The file goes to the printingMedia folder as Purchases.xls, and the stream is closed after Save.

Tests should pin these cases. A rate of 0.123456789 survives leaving the box, and 1 becomes 1.00, while an expense box still gets the shop format. A foreign-currency supplier sets the Tag and label, and a home or unknown one gives "0;1". Clicking a currency row enables Change and Clear. Clicking a purchase row fills the old number and enables Change Inv No, and after the change the list is refreshed and the button is disabled. The exported sheet has headers, every row, and the TOTAL line.